The test class for the RSF module has grown repetitive and inconsistent. The helper that auto-answers dialogs handles message boxes and other modal windows in two near-identical branches. The export and basket tests each repeat the same steps to get the main window into its state after a successful processing run. Zip entries are read in different ways from one test to the next. I want these tests tidied so that shared setup and reading live in one place, each test states only what it checks, and every assertion keeps checking exactly what it checks today.

The timer in the modal helper walks Application.OpenForms on each tick. It has two branches. The first takes any form whose type name is "MessageBoxForm" and that has not been answered yet: it records the form, appends the msgbox_text field to said, and closes it. The second takes any other modal, unanswered form: it records it and hands it to the answer callback. Both branches do the same bookkeeping. I want one guard, f.Modal plus not yet answered, that records the form once and then picks between reading and closing a message box or calling answer.

There is one real difference. Today a MessageBoxForm is handled even if f.Modal is false; after the merge it has to be modal. Message boxes are probably always shown through a modal dialog call, so Modal should be true for them. Still, this is the one place where behaviour could shift. If a test that expects a message text starts timing out or getting an empty said, this is where I would look first.

ExportCopiesTheFileButNotIntoTheInstallationFolder and BasketWritesTheExportToEpopIni both build a ClassPp, run a good invoice through Run with Conf(), set EtatTraitement to true, and copy the run's sFicExp into the form. That is the state of the main window after a successful launch, so I will move it into a small static helper that takes the FINESS and returns the prepared form, with a short comment saying what state the form is in. The tests keep their using blocks, so the form is still disposed. The basket test no longer has the OTraitement in hand, so it compares the epop.ini value against Get(pp, "sFicExp") instead. That field was set from the same tt.sFicExp, and AreEqual compares a boxed string by value, so the check is unchanged. I am not moving the log-menu test onto this helper. It goes through the UI path, filling ztPathRsf and calling RechParamFiness, Initialise and btLanc_Click, and that path is part of what it tests. There I only read the TextBox into a local once instead of casting twice.

For the zip contents, the Lines helper already exists: it reads an entry, trims the end, strips carriage returns and splits on newlines. The test that checks the .rsfa and .ano-ace entries reads the streams directly. Switching it to Lines means the "H" check applies to the first line instead of the whole text, which is the same for StartsWith. The number of anonymised lines was counted from the trimmed raw text and is now the length of the array. The only difference is that leading whitespace is no longer trimmed, which shouldn't occur in these files. The absence of the 13-digit number is checked on the lines joined with "\n". Stripping carriage returns cannot hide that number.

No production code changes. The helper AfterRun sits next to Lines and Run, and it depends on Run, GoodInvoice, Conf and Set, which already exist.

The tests themselves are the specification here. After the refactor, every existing test should pass unchanged in meaning: the exported zip path and its contents, the count of three ano lines, two backup zips, the export copy refusing the installation folder, and epop.ini receiving the export file name. The dialog-driven tests that rely on message text, such as "n'a pas été généré" and "Traitement terminé", confirm that message boxes are still caught under the stricter Modal guard.